The IL hook events for the VoidJailer ChargeFire state key each Modify and Unmodify call on an On hook delegate type, such as hook_OnEnter, hook_Update or hook_ctor. No such On hook types exist for this state, or for several other states such as EngiTurret FireBeam and BrotherEncounter PreEncounter, so these event accessors point at types that are not there. Subscribing an IL manipulator to these events should register and remove the rewrite using only the target method, so the IL events work without any On hooks behind them.

Each event on ChargeFire (OnEnter, Update, FixedUpdate, OnExit, GetMinimumInterruptPriority and the constructor event) has an add and a remove accessor. Both look up the target with GetMethod or GetConstructor, using NonPublic, Public and Instance binding and an empty Type array. They then call HookEndpointManager.Modify or Unmodify with a type argument naming the matching On delegate, for example On.EntityStates.VoidJailer.Weapon.ChargeFire.hook_FixedUpdate. The summary comment on OnEnter even says that this type argument has to describe the same method as the looked-up MethodBase.

The type argument names something that does not exist. There is no On hook class for ChargeFire, so hook_OnEnter and the others cannot be resolved. That probably stops the file from compiling at all, and it certainly makes the events depend on a hook surface that is missing. The same pattern shows up in FireBeam, PreEncounter and PrimeDevastator, and probably in more states, so this needs to be fixed everywhere the pattern occurs, not only in this one class.

I could generate On hook classes for these states just so the type arguments have something to point at. That would add a whole set of detour delegates only to serve as grouping keys, which is the wrong way round. HookEndpointManager also has a non-generic Modify(MethodBase, Delegate) and Unmodify(MethodBase, Delegate). The MethodBase is already enough to identify the endpoint. So I will drop the generic argument and pass only the looked-up method and the manipulator. An ILContext.Manipulator converts to Delegate implicitly, so here I can pass value as it is. FireBeam already casts it through object to Delegate, and that keeps working with the non-generic overload.

The lookups themselves stay exactly as they are. The method names, binding flags and empty Type arrays do not change, and neither does the "as MethodBase" cast. The edge cases stay the same too. If a method is renamed or gains parameters, or if the parameterless constructor is missing, the lookup returns null and that null is still passed to the manager. Removal still depends on passing the same delegate instance that was added, so the existing comments about delegate identity remain true. The comments that describe the type argument as a key do not remain true, so I am rewriting the ChargeFire summary, the FireBeam class summary and the PreEncounter summary to say there is no On hook type and that the MethodBase alone keys the rewrite. In PrimeDevastator, the comment above the add call still says the hook_OnEnter type acts as the key. That comment needs a look and should be reworded to match.

Beyond the files I am touching directly, I still need to go through the other IL classes that use the generic Modify or Unmodify with On types. For each one I should check whether the On type really exists before rewriting it. Where an On hook type does exist, the generic call may be fine and does not need to change.

A test should first check that the project builds with no reference to the missing On types. Then it should add an ILContext.Manipulator to ChargeFire.OnEnter and confirm the manipulator runs against the OnEnter body. Removing the same instance should take the manipulator off. Removing a separately created but identical lambda should leave it in place. A similar check on the constructor event would confirm that the GetConstructor path goes through the non-generic overload correctly.